The test helpers that build item fixtures (placing an item with its id on an attach area, creating an action area with a collider, making a sound entry for customSounds) live on the same harness class that resets the scene and feeds it presses and drags. Suites that only need to build a scene still have to go through that input harness, and building and driving are mixed in one place. Scene construction should sit on its own shared entry point, usable by any suite. The forest, school, toothbrush and mall tests should keep their current behaviour.

Right now every forest test builds its fixture through ItemScene: ItemScene.Item places a typed item with its numeric id on a floor area at a position, ItemScene.Area makes an action area of a given size, optionally parented to a transform, and ItemScene.Sound produces a ZenvoRix.SoundInfo for customSounds. The same class also handles ItemScene.Reset, ItemScene.Start, ItemScene.Press and ItemScene.Drag, which run the scene and simulate touches. The WildAnimal helper in ForestTests is a good example of the mix. It uses ItemScene to build the animal and its catch-check area, and StreetScene.Animator for the clips.

The problem is that "how to build a scene" and "how to drive input through it" share one type. Construction is already spread across SceneKit, StreetScene and ItemScene, and a suite that only wants to place items has to depend on the input harness to do it. I want one home for the item, area and sound builders, which I'll call Scenes, and ItemScene goes back to owning the lifecycle and input.

I'm not merging everything into SceneKit or StreetScene, even though the code hints at that. SceneKit works at the level of raw GameObjects and components, and StreetScene seems to be about street-specific animators. Item and area builders set item ids, attach to areas and add colliders, which is a separate layer. I'm also keeping Reset, Start, Press and Drag on ItemScene. Moving them too would touch every test body a second time for no gain, and the tests read naturally as "build with Scenes, run with ItemScene". The signatures stay exactly the same (name, id, area, x, y for items; name, x, y, width, height and an optional parent for areas), so each call site only changes its receiver.

Some edge cases need care. WildAnimal depends on Area returning a component that still has a BoxCollider2D, because it reads check.GetComponent<BoxCollider2D>() for catchingCheckCollider. It then round-trips the animal through GetSaveData and ApplySaveData, which probably relies on the id that Item assigns. Nested areas, like the pot's CookArea, the net's NetBag and the bush's Flowers, must still be parented to the given transform. The new builders also have to register objects in whatever state ItemScene.Reset clears. Otherwise a test would carry items over from an earlier one, since the constructors in SchoolTests and ToothbrushAndToyTests call Reset before building their floors. I still need to check how Scenes and ItemScene share that state.

Other files move along with this one: SchoolTests, ToothbrushAndToyTests and MallTests make the same switch, and probably other suites do too. Once nothing calls ItemScene.Item, ItemScene.Area or ItemScene.Sound, those members should be removed rather than left as duplicates, and I'll search for any remaining callers. HouseItemTests.Animator and StreetScene.Animator stay as they are.

No new behaviour is intended, so the existing tests are the check. The extinguisher must still spray only while dragged. The pot must still tint with the tomato's colour and bubble only while cooking. The butterfly-net scene must still catch animals placed over the flowers. If all of them pass unchanged after the builders move, then the placement, parenting, collider setup and save ids are all being built correctly.